In the curve components, the locals that hold inputs 5 and 6 are named misleadingly. `subSample` actually holds the degree passed to `Fit`, and `refit` holds the point count passed to `Rebuild`. Anyone reading or maintaining the code can easily mix them up. The names should match what each value does, with no change in behaviour. The same naming should be used in every component that shares this pattern.

Right now `SolveInstance` reads input 5 into `subSample` and input 6 into `refit`. If `refit > 0`, the curves are rebuilt with `refit` as the point count, keeping their current degree. If `subSample > 0`, they go through `Fit` with `subSample` as the target degree and the document tolerances. The comments already admit that the names are backwards. The "refit" value is really a point sample count, and the "subSample" value is a degree. The error text in the other component, "Point Sample must be greater than the curve degree.", fits this reading. So I'll rename the locals to `refitDegree` (input 5) and `pointSampleCount` (input 6). I won't reorder the inputs, because that would break existing definitions wired to those indices.

This is a pure rename. Which index is read, the rebuild-then-fit order, the `> 0` guards and the `?? cvs[i]` fallbacks all stay as they are. The sibling component with the same two inputs gets the identical rename so the two don't drift apart. The input parameter registrations and their nicknames probably deserve a check too, so the labels users see agree with the new names. A test should confirm the output is unchanged for given inputs 5 and 6, including when either one is zero.